The garage code carries redundant noise. It reaches through `.gameObject` on entries of `carShows` that are probably already GameObjects. It also stores the result of instantiating the two garage tip prefabs in locals that nothing reads. The cleanup should leave behaviour unchanged: the same car shown or hidden, and the same tips spawned and counted. The point is to make the file easier to read and free of compiler warnings.

Right now, when `nowCar` changes, the garage loops over `carShows`, calls `.gameObject.SetActive(true)` on the current entry, and calls `.gameObject.SetActive(false)` on another entry only when its `.gameObject.activeSelf` is true. It does the same when it hides every entry before showing the current one. The code never calls `SetActive` or `activeSelf` directly on entries, but `.gameObject` on a GameObject just returns itself, so if `carShows` is already a GameObject collection the hop is redundant. I still need to confirm the field's declared type. If it is a component array, dropping `.gameObject` won't compile, and I would have to change the declaration instead. The two tip methods assign `Instantiate(Resources.Load(...)) as GameObject` to `go`, and nothing ever reads `go`. The useful parts are the spawn itself and the `PlayerPrefs` counter increment that follows it.

I'm choosing to drop the redundant hop and the unused locals, not to cache or rename anything, because the goal is identical behaviour with less noise. The tip guard on `WidgetManager.Instance.nowStackSize == 0` and the counter stay exactly as they are, so a tip skipped while the stack is busy can still appear on a later visit. Similar cleanups elsewhere, such as dropping casts on `Instantiate` and unused locals, fit the same sweep. A check should confirm that only the `nowCar` entry ends up active after switching, and that each tip spawns once and bumps its counter only when the stack is empty.